Cancelling the token passed to ParallelForEachAsync makes the returned task throw OperationCanceledException, so callers that cancel a run get an exception. Cancellation should end the run quietly, the way it already stops ForEachEnumerable, while real failures in the body still surface.

Right now ParallelForEachAsync builds ParallelOptions carrying the caller's token and returns the task from Parallel.ForEachAsync directly. When that token is cancelled, the framework ends the task in the cancelled state, and anyone awaiting it sees an OperationCanceledException. The doc comment I am adding says ForEachEnumerable stops quietly on a cancelled token. This method should behave the same way, so callers don't each need their own try/catch around a cancellation they started themselves.

I'll make the method async, await the inner call with ConfigureAwait(false), and catch OperationCanceledException only when token.IsCancellationRequested. The filter is the key part. A cancellation thrown from inside body for some other reason, such as a timeout token of the body's own while the caller's token is still live, keeps propagating, and so do ordinary exceptions. The alternative is to return the task and attach a continuation, which is clumsier. A test should pin down three cases: cancelling the outer token completes without throwing; a body that throws its own OperationCanceledException while the token is live still faults; and a normal run still processes every item.